This file is supposed to hold only what DelegateFactory.cs and DelegateFactory.2.cs leave out. It still defines CreateDelegate, both RemoveDelegate overloads and the CreateDelegate overload that takes no self table. The other partial parts probably supply these now. The goal is one definition of each, so the partial class builds cleanly. Callers keep the same names and signatures, and the file's summary should describe what the file actually contains.

Right now Init only calls Register. Next to it, this file defines CreateDelegate(Type, LuaFunction) and CreateDelegate(Type, LuaFunction, LuaTable). The second looks up a DelegateCreate in dict, and if none is found it falls back to LuaDelegate.Create. The file also defines RemoveDelegate twice. One version walks the invocation list and removes every LuaDelegate whose func equals the given function. The other unwraps a LuaDelegate target, or else calls plain Delegate.Remove. The summary says this file exists to fill gaps left by DelegateFactory.cs and DelegateFactory.2.cs. So if either of those files now carries creation and removal, these copies are duplicate members of one partial class, and duplicates in a partial class don't compile. Before I delete anything here, I still need to check that the other part really has both overloads of each method with identical signatures, including the optional func = null. Callers such as the generated wrappers and ToLua's event add and remove paths probably depend on those exact shapes.

I'm removing these members and not renaming or reworking them, because the summary states what belongs in this file, and keeping two versions would let them drift apart. Init, the factory tables, and the generic wrappers below stay as they are. I'll reword the summary so it no longer says this file handles removal. To check the result, I'd confirm the behaviour from the remaining definitions. An unregistered type should still fall back to LuaDelegate.Create. Removing by LuaFunction should drop every matching entry, and once the list becomes null it should stop and return null.